When the design file cannot be written, FileSaveCore shows the no-permission message but still queues the design-usage analytics record and reports success. Callers and analytics are told a save happened that did not. A successful save that is not an ordinary save (probably a save-as or language-change save) also pops up a generic file-save error. A failed write should end the save and report failure without queuing analytics. A successful save should never show an error message. The summary should describe the new behaviour.

Today FileSaveCore checks the path, then calls _viewModel.FileSave. If that returns true, an ordinary save adds the path to the recent list as a "Project" entry and sets Globals.Default.FilePathName. Otherwise the inner else shows LocalizedText.FileSaveErrorMessage, even though the write succeeded. If FileSave returns false, the method shows FileSaveNoPermissionErrorMessage and then falls through to queue the analytics work on the dispatcher. The doc comment and the inline comment both say this fall-through is expected. So a failed write is recorded as a design usage, and the method returns true as if it saved.

The fix is to return false right after the no-permission message, so nothing past that point runs. I am also dropping the inner else. The write has already succeeded on that branch, so the error box is simply wrong there. Nothing else on that branch needs to happen, because skipping the recent-list update for non-ordinary saves stays as it is.

I could instead wrap the analytics queueing in a success flag. But an early return matches how the path-check failure already exits with false, and it keeps the analytics block unchanged. The doc comment and the inline comment need updating so they no longer say analytics is still queued after a failed write.

Callers that ignore the return value or treat it as always true probably need a look now that a write failure yields false. Tests should cover three cases. When FileSave returns false, the method returns false, queues no analytics, and does not touch the recent list or FilePathName. A successful non-ordinary save shows no error dialog. An ordinary save still updates the recent list and returns true.